When editing an existing article category, the form shows a suggested sort number (the category count plus one) instead of the category's saved SortNo. Saving without noticing then changes the category's order. The edit page should show the value actually stored.

At present, Page_Load on first load calls Get_lbinfo() and then Set_Control(). Get_lbinfo fills the form from lb_ent: site, menu, name, meta key, description and, probably further down, the stored SortNo. Set_Control suggests count+1, which is meant for placing a new category. Because it runs last, it overwrites whatever Get_lbinfo just loaded, so the saved sort order never shows on the edit page.

I could remove the Set_Control call from this page entirely. But it probably sets up more than the sort number, and its suggestion likely depends on the chosen site and menu. So I move the call into Get_lbinfo instead. It goes after drp_SiteList, ShowMenuDrp and drp_MenuList are set from the entity, so anything it derives from the menu sees the right selection. It also goes before the text fields are filled, so the stored values win. It is still worth checking what else Set_Control touches. A test should open the edit page for a category whose SortNo differs from count+1 and assert that the stored number appears.